Tests can only run a program in-process. They cannot deploy the master service into a folder of its own and start it as mono-service does. That leaves OnStart and OnStop untested. A test needs the built service files and a changed config.xml together in one folder.

Right now Config loads a program's shipped config.xml from BaseDirectory/../../../program/config.xml. It applies the caller's change, saves the result into a fresh Wait.TempDir(), and returns that directory. For a real service test I copy every file from the program's build output into a temp folder. The edited config.xml has to land in that same folder, next to the executable, so mono-service reads it. A second temp dir won't work.

So I give Config an optional dir parameter that defaults to a new temp dir when null. Existing callers keep their behaviour. I also add a ProgramFolder helper that returns the full path of program/bin/Debug. Config then finds config.xml two levels up from it, which resolves to the same file as before. This keeps the path knowledge in one place instead of two hand-built paths. The new service test should check that the service comes up and logs "TCP server starts on port" followed by the configured port. That proves the config was read from the deployed folder.